The Wi-Fi strength sample property has a misspelled, misleading name: "Precentage" is a typo, and "Array" is wrong because the property is an IList. It should get a correctly spelled, accurate name so callers and serialized data are clear to read and search.

The class exposes its signal samples as WifiStrengthPrecentageArray, typed IList<int>. The average getter reads it in several places. It returns 0 when the list is null or empty. Otherwise it sums the samples and divides by Count using integer division, which truncates as the doc comment describes. I am renaming the property to WifiStrengthPercentages: the plural reads naturally for a list, and it drops both the typo and the false "Array" suffix. I am not adding an alias property with the old name, because that would keep the typo alive. The behaviour of the getter stays exactly as it is.

Anything elsewhere that sets or reads the old name still needs a look. That includes object initializers, tests, and possibly serialization or binding by property name, since a renamed JSON or config key would silently stop populating the list. A test should confirm the null and empty cases still yield 0, and that 70, 71, 72 gives 71 and 70, 71 gives 70.